Colours written in SVG as rgb() functional notation only parse when they use the exact form rgb(r,g,b), with plain integers and no whitespace. Common forms such as "rgb(255, 0, 0)" with spaces after the commas, or percentage components such as "rgb(100%,0%,0%)", fail to match and come back as pink. Real-world SVG files use both forms often, so these colours render wrongly. The parser should accept optional whitespace and percentage components and map percentages onto the 0–255 range.

The rgb parser builds a regex that only matches rgb\((digits),(digits),(digits)\) with no whitespace anywhere. When the input has spaces or percent signs there is no match, so match[0] throws and the catch returns Color.Pink. When it does match, each group goes through int.TryParse, a parse failure returns Color.Black, and any value outside 0..255 makes Color.FromArgb throw, which also lands in the catch. The pink is caused by the regex being too strict, not by the number parsing.

I'll loosen the regex to allow \s* inside the parentheses and around the commas, and let each component be digits with an optional fractional part and an optional trailing %. The components then need a small helper in place of int.TryParse. If the value ends in %, it parses the number as a double with InvariantCulture, so a comma-decimal locale does not break "50.5%". It then scales by 255/100 and rounds. Otherwise it uses int.TryParse as before. I keep the existing failure paths (black on a parse failure, pink on no match or out-of-range), so callers see the same sentinels. A fractional component without % passes the regex but fails int.TryParse and returns black, which is acceptable. Percentages above 100% give values over 255, and FromArgb throwing turns those into pink, just like integer overflow today.

Tests should cover "rgb(255, 0, 0)" giving red, "rgb(100%,0%,0%)" giving red, "rgb(50%,50%,50%)" rounding to 128, mixed integer and percentage components, spaces inside the parentheses, and the unchanged fallbacks: malformed input gives pink, and out-of-range values give pink.